The data access layer has pieces of redundant code that make it noisier than it needs to be. Parameter source-column names call ToString on a key that is already usable as-is. The update and delete paths route the ExecuteNonQuery result through temporaries, a null check and a conversion that add nothing. The same tidy-up is wanted across the framework, with the returned row counts and parameter setup left exactly as they are.

Three parameter-building loops in this DAL class each build a parameter from a key/value pair and pass pair.Key.ToString() as the source column. The key is probably already a string, since it is used directly as a column name. If so, ToString is a no-op, and passing pair.Key gives identical behaviour. I still need to confirm the dictionary's key type. If it were not a string, dropping ToString would change overload resolution or fail to compile. The update method stores ExecuteNonQuery's result in an object, checks for null to return -1, then runs Convert.ToInt32. ExecuteNonQuery returns an int, so the boxed value is never null, the -1 branch is dead, and the conversion is redundant. The delete method assigns to a local only to return it.

I am simplifying these in place rather than reworking the connection open/close or exception wrapping. The baDALException wrapping in update and the finally that closes only a previously closed connection in delete stay untouched. The same cleanup runs through the web controls: collapsing declare-then-assign locals and returning directly. A test should check that update and delete still return the affected-row count and that parameters carry the expected SourceColumn.